The struct wrappers in Com.AgvSensorWrapper.Structs do not fit the rest of the wrapper library. Their enum-typed properties (Near, Middle, Far, Level1–Level4, ErrorLevel, Output1–Output4) name the enumerations under a Com.AgvSensorWrapper.Structs.WEnumerations path. The enumerations they should use are the root-level WEnumerations types used elsewhere. The classes also cannot be extended from another source file. Callers should get the same enum types everywhere, so values pass between wrappers without conversion. Each wrapper class should also accept extra members written in separate files, without editing this one.

Today each wrapper (WObjectSize, the uncovered-zone wrapper, WActiveLevel and WOutputFunction) exposes enum-typed properties. Each getter reads a field through a Module1 helper such as vc_cppcli_properties_m_p28_ObjectSize_p0_get_p0, calls GC.KeepAlive and returns the value. The property types and the local variables in the static equality helpers all say Com.AgvSensorWrapper.Structs.WEnumerations.ObjSizeEnum, UncoveredZoneSizeEnum, ActiveLevelEnum or FunctionEnum. The sibling sensor file is moving from the Quavovik namespace to Com.AgvSensorWrapper.Sensor. It now refers to WSoftwareVersion unqualified instead of through WUtils. So the library is settling on root-level helper types, and WEnumerations is probably meant to live at the global root too.

The problem is that the full path Com.AgvSensorWrapper.Structs.WEnumerations either does not resolve or names a different type from the one the Module1 getters return. I still need to check what the Module1 signatures declare. If both types exist side by side, callers see two incompatible enums with the same short name, and comparisons or assignments between wrappers stop compiling.

I will write every reference as global::WEnumerations.X. I could instead drop the qualifier and rely on lookup, but inside namespace Com.AgvSensorWrapper.Structs a bare WEnumerations would resolve against any nested symbol of that name first. That is the ambiguity I want to remove. A using alias would also work, but it adds another name to maintain. The global:: prefix pins the root type in every place and leaves no room for lookup order to matter. The change covers the property types, the locals in the getters and the near1/near2, level1/level2 and output1/output2 locals in the equality helpers. The equality logic itself stays as it is: it is still an && chain that stops at the first mismatch.

Separately, WObjectSize, WWarningSpot, WOnOffDelay, WActiveLevel, WOutputFunction and WAgvSensorLeds become partial. The same is happening to WAgvSensor, WContaminationStatus and WSoftwareVersion. The point is to let hand-written extensions sit in their own files. Partial is all-or-nothing per type: every other declaration of a class must also carry partial, and any base class it names must agree. I still need to check whether the uncovered-zone wrapper's own declaration needs the same modifier. I also need to confirm that no second declaration of these names already exists without it, because that would now become a merge or a conflict.

Some other spots still need a look. The setters under each property take the property's value, so their Module1 setter parameters must accept the global enum type. Any caller code that spelled out the long namespace path for these enums will need updating. Because the property types change, this is a source-level break for any consumer that stored the old type explicitly.

A test should check that each enum property reports the root WEnumerations type. It should also check that a value written through a setter reads back unchanged for Near/Middle/Far, the four levels plus ErrorLevel, and the four outputs. Equality between two wrappers should still be true only when every field matches, and false when either side is null. A compile-level check that a second partial file can add a member to, for example, WObjectSize would pin down the extension goal.